The test helpers have two copies of the "has a new scene appeared yet?" wait. The game-scene helpers keep their own, and the shared test bootstrap does the same thing inline when it starts the first scene. This duplication should go: every test should wait for a scene through one shared helper in the general test utilities. While tidying, PlayOut's move cap doesn't need to be a parameter. Settle's description should also say all the conditions it actually waits for.

Right now Switch and ToLobby each call a local Appeared. It subscribes to SceneAppearSignal on TestGame.Project and returns a closure that reports whether the signal fired after the call. The bootstrap in TestGame does the same subscription inline: it sets a flag, listens on the same signal, calls play(), then runs until the flag is set. The bot test calls Appeared unqualified, so it depends on the copy in the game helpers. Two copies of this idea means two places to fix if scene appearance ever changes. The helper is not game-specific, so it belongs next to Run and Project in TestGame.

I'll move the function into TestGame and have the bootstrap use it too: take the closure before play() and run until it is true. Switch, ToLobby and the bot test then call TestGame.Appeared. The order has to stay the same everywhere. The closure only sees appearances after its listener is attached, so it must be created before the signal that triggers the scene change fires. Otherwise a fast appearance could be missed and Run would wait until its limit. The listener is still never removed, which matches today's behaviour. I'm not changing that here.

PlayOut's maxMoves defaults to 40. Callers probably never pass anything else, but I still need to check every call site before making it a fixed 40. The loop still stops early when the game finishes or Moves reaches zero. Settle's summary currently mentions only rest and no pending iteration. Its condition also waits for !UILockedNow, and it stops as soon as the game is Finished, so the comment should say that. Tests should show that switching to the game, returning to the lobby, and the bot chain all still wait for the next scene and don't time out.